Two problems in the branch module. First, deleting a sub-branch removes its allocations, store allocations, stores and then the branch in separate commits. If any later step fails, for example because no branch has that Id, the earlier deletions stay committed and the data is left half-deleted. The delete should be all-or-nothing. Second, the branch list for a centre currently returns branches from every active centre, not just the requested one. It should return only branches belonging to the given centre and the centres beneath it, matching how branch lists are built elsewhere.

Right now the delete path calls `_db.SubmitChanges()` four times in a row: for `ERP_ALCBranches`, for `ERP_ALCStores` (matched through `ERP_Store.BranchId`), for `ERP_Stores`, and finally for the `ERP_SubBranches` row found with `First`. Each submit commits on its own, as the existing comment admits. `First` throws when the Id is missing, and it only runs after the dependent rows are already gone, so a bad Id or any late failure leaves the database partly cleaned out. The view is notified only after all four succeed, so the UI never finds out about the partial state either.

The smallest fix that keeps the child-first ordering is to run all four submits inside one transaction on the context. I'll open `_db.Connection`, assign `_db.Transaction` from `BeginTransaction()`, and commit only after the last submit. With `using` around the transaction, an exception before `Commit` disposes it and rolls everything back. I could collapse everything into a single `SubmitChanges`. But the `ERP_ALCStores` query goes through the `ERP_Store` association, so it has to be evaluated while the stores still exist. Keeping separate submits inside a transaction preserves that ordering explicitly. A `TransactionScope` would also work, but an explicit connection transaction avoids bringing in ambient transactions for one method. I need to check that nothing else has already opened `_db.Connection` at this point, because `Open` on an open connection would throw. I'll also update the comments so they describe rollback rather than committed leftovers.

For `GetBranchAll(int CenterId)`, the query currently filters only on `c.ERP_Center.Inactive == false` and ignores `CenterId` entirely. I'll build the id list from `Utilities.CenterHelper.GetChildList(CenterId)` before opening the data context. That is probably the same helper `CenterHelper.GetBranchAll` relies on, so the two lists will agree. Then I'll add `centerids.Contains(c.CenterId)` to the where clause, which LINQ to SQL turns into an IN list. I still need to confirm whether `GetChildList` includes the centre itself; the intent is the centre plus its descendants. The branch's own `Inactive` flag is still passed through unchanged, and only the centre's active status filters rows.

For edge cases: a centre with no children should still return its own branches, and an inactive child centre's branches stay hidden. A very deep hierarchy could make the IN list large, but centre counts are probably small. For the delete, a nonexistent Id should now leave allocations and stores untouched.

Tests should cover two things. First, deleting an unknown sub-branch Id throws and all related `ERP_ALCBranches`, `ERP_ALCStores` and `ERP_Stores` rows for it still exist. Second, a valid delete removes all four kinds of rows. For the listing, set up two sibling centres and one child centre, then check that asking for a parent returns its own branches and the child's branches but not the sibling's.